Several test files each carry their own copy of the steps for starting a fresh document: close the open dialogs, tap New, answer the unsaved-changes prompt, confirm the new-document dialog. These copies drift apart. The tests should share one path for this, and it should pick the document kind explicitly.

In this file, NewImage first cancels only the top dialog through CancelCommand and clears SelectedDialog. It then executes the Filebar's NewDocumentCommand and presses No on a MessageViewModel if one is up. Finally it waits for NewDocumentDialogViewModel and executes OK. It never selects a radio button, so it relies on the dialog's default kind. It also never checks that the resulting document is an image. Another test file has its own CloseDialogs and TapBar. That CloseDialogs walks down to the innermost dialog and cancels each one, which handles nested dialogs that a single cancel misses.

I'm moving these steps into the shared test-app helper. NewImage then becomes a call to TestApp.NewDocument<ImageDocumentViewModel>(DocumentType.Image). That helper closes all dialogs and waits for either the prompt or the dialog. It checks the radio button by the DocumentType index and asserts the selected document's Type and class. The canvas settle step and the Find<BitmapCanvasControl> stay the same. The other files' private helpers have to move to TestApp calls too. The test should pin that NewImage's returned canvas sits on an image document even after an earlier test left unsaved changes.